The scaled-loading column of the component report must show the eigenvector loading for each row. Regression results are now also published under other names on the same case records. The loading figures must not pick up regression coefficients, or the report prints wrong values.

This line formats the last record's loading for position Delay, scaled by Math.Sqrt(Math.Abs(eigenvalue) / (SampleSize - 1)). It reads that loading from Loadings. The regression routine now sets .Loadings = .Coefficients on the current factor record, so that other report sections can read results under their own names. In VB.NET, assigning an array this way shares the same array rather than copying it. Once the regression has run on that record, Loadings holds the regression coefficients, and this column would quietly print coefficients times the eigenvalue factor.

I could drop Loadings from the aliasing block. But the other sections expect that name, so the safer fix is to read this column from Alphas, which should hold the loading itself. I still need to confirm that every place writing the loadings fills Alphas. The scaling is unchanged: SampleSize must exceed 1, and Abs still guards against a negative eigenvalue. A test should pin eigenvalue 8, SampleSize 5 and loading 0.5 to about 0.707. It should also check that running the regression first leaves that value unchanged.